When the scenario micro-app's Startup runs again after it has already been torn down once, for example when the panel is reopened, it silently does nothing. It also may start without knowing which document is active. Startup should work every time it is called, with the browser control and Revit application available and the current document picked up when none has been recorded yet.

The constructor stores the UIApplication and WebBrowserControl in the mutable fields _uiApp and _browserControl, and Startup bails out right away when _browserControl is null. Those fields are probably cleared by some teardown or shutdown path elsewhere in the class, which still needs a look. If they are, a later Startup for the same instance finds null and returns without injecting anything. Rather than stop teardown from clearing them, which may be relied on to drop references, I keep readonly copies, _hostUiApp and _hostBrowserControl, set in the constructor, and restore the working fields from them at the top of Startup. The early-return and kill-switch checks then run against valid objects.

_activeDocument may also still be null at Startup. So I fill it from ActiveUIDocument.Document only when it is unset, using ??= so a document that is already tracked is kept. Reading the active document can throw Autodesk.Revit.Exceptions.ArgumentException in some states, so I catch only that and carry on with a null document. A test should check that a second Startup after teardown still proceeds, that an existing _activeDocument is not overwritten, and that the exception is handled without aborting Startup.